When the launcher hits an error during startup, the process quits without saying anything, so users just see it vanish and have nothing to report. Instead, a startup failure should show an error message with the exception details before the process ends.

Main wraps the whole startup sequence in a try block with a bare catch that has an empty body. That covers everything from the visual style setup through dispatching ENVIROMENT_LOGIN and showing the startup window. Because of this, any exception is swallowed and Main simply returns. The comment above the try even says failures end the process with no message. That makes crashes impossible to diagnose from the user's side.

I'll catch Exception as ex and show ex.ToString() in a MessageBox, with Application.ProductName as the title, an OK button and the Error icon. ToString includes the type, message, inner exceptions and stack trace, and those are what a report needs. I'm not rethrowing, because that would swap a readable dialog for the unhandled-exception experience.

Two edge cases need thought. An exception can be thrown before visual styles are set. An exception can also be thrown on a thread where MessageBox behaves oddly. Main is STAThread, so showing the box there should work.

The comment has to change so it matches the new behaviour. A test should check that a thrown startup exception produces exactly one error dialog and that Main still returns.